When I pick another tab while the nail guide is showing, the view drops back to the hand, but tapping a nail afterwards still moves the camera as if the guide were open. Leaving the guide should also end its tap behaviour.

Today every path that leaves the Guide state only sets m_State to NailButtonState.Hand. That covers the normal category switch, the forced hand view for Ring and Bracelets (which also hides the state button), and the later check around the state button. None of them resets m_TapEnable, so the tap handling that belongs to the guide stays live. The fix is to clear m_TapEnable at each of those three points rather than in one shared helper, because each path already does its own state assignment. A test should open the guide, switch to polish, tap a near nail, run past the move time and assert the camera is still at "Near".

While I'm in LoadCategory, m_CategoryScroll.Clear() empties the grid but CategoryButtons keeps its old entries. A reload probably piles stale, destroyed buttons on top of the new ones, so I clear that list as well.